GenericPair's Equals and GetHashCode throw a NullReferenceException whenever First or Second is null. A pair built with the default constructor can't be compared, hashed or used as a dictionary key. Pairs with null items should compare and hash like any other value. A null item should equal only null.

Right now Equals first checks that obj is non-null and of the same runtime type. After that it calls First.Equals(other.First) and then Second.Equals(other.Second). Either call dereferences this instance's item, so a null First or Second throws. GetHashCode calls First.GetHashCode() and Second.GetHashCode() directly, shifts the first hash by 16 bits and XORs in the second, so a null item throws there too. The existing comments even say so. I'll switch the comparisons to the static object.Equals, which handles null on either side and otherwise defers to the instance Equals. In the hash I'll map a null item to 0 and leave the shift/XOR combination as it is, so non-null pairs keep their current hash values.

GenericTriplet has the same pattern for its three items and needs the same fix, with its 22/11 shifts left alone. A test should check that two default string pairs are equal and hash the same, that (null, null) differs from (null, "b"), and that triplets with a null item compare and hash equal.